On the title screen, a key that is pressed and released between two game ticks is lost: the game only reads the held-key state, so a quick tap during a long frame never registers. Each such tap should act exactly once, including a repeat tap of the same key.

Right now getKeypadState() just returns m_iKeypadState, which OnKeyDown sets and key-up clears. A tap that lands between two reads leaves no trace, so a one-second tick can miss the player's input entirely. I keep a latch of keys that went down since the last read, m_iKeypadDown. OnKeyDown sets it, but only for keys not already held, so autorepeat does not count as new presses. The read ORs it into the state. I don't turn the read into an edge detector, because the game logic probably expects the held state and does its own edge detection from one read to the next.

The tricky case is the same key tapped again right after a read that already showed it. The game would then see it held across two reads and act only once. So a key that is both newly down and in m_iKeypadLast reads as released this time and stays latched, and the next read shows it pressed again. The test taps key 4 and expects m_iState to be 3. It then taps key 1 twice, with the second tap coming right after the tick that saw the first. After two more ticks, the title window position should be 2, which shows both taps counted.